The gilli (peg) sometimes freezes in mid-flight: it counts as resting whenever its velocity is negative on an axis, not only when it is slow. Also, leaving the tutorial does not unhook its respawn handler. The peg should stop only when truly slow, and teardown should unsubscribe correctly.

The resting check compares rb.velocity.x and rb.velocity.y directly against 1. Any negative component passes, so a gilli moving fast leftward or falling downward counts as "below 1 unit/s". It then gets resetGilli set and rotation constraints applied while it is still in motion. The comment states the intent, below 1 unit/s on both axes. That means magnitude, so I wrap each component in Mathf.Abs and keep the threshold and the strict less-than unchanged. A speed-magnitude check on the whole vector would also be reasonable, but it changes behaviour at the corners. Per-axis absolute values match the comment exactly. A test should drop the peg onto the ground while it moves at, say, −5 on x. It should not be flagged. At ±0.5 on both axes it should be.

The teardown removes ResetGilliInvoker from tutor.tutorialRespawn. The existing comment says Start subscribes ResetGilliState to that event, so the removal is a no-op. The handler probably stays attached to a destroyed object. I switch the removal to ResetGilliState so it matches the subscription. The other unsubscription, OnMeasuringDistance with ResetGilliInvoker, stays as is.